The site project folder has been renamed from 008_BelteRio to BelteRio.WellaRix. The test helpers still look under the old folder, so they can no longer load the site's Web.config or App_Data files and the tests that depend on them fail. The tests should find the site under its new name.

SiteKlasoru builds the site root by climbing five levels from AppDomain.CurrentDomain.BaseDirectory into "008_BelteRio/src". It then loads Web.config there, picks the appSettings entry whose key matches the requested setting, drops the leading "~/" and joins the rest onto the site path. After the rename that relative path points at a folder that no longer exists, so XDocument.Load fails. The fix is to replace the folder segment with "BelteRio.WellaRix" and keep the same five-level climb. Making this helper walk up the parents the way some other helpers do would be a separate change, and I am not making it here.

The same old folder name is hard-coded in other test files. One helper walks parent directories looking for Web.config, one locates PortalCfg.xml and mentions the path in a doc comment, and a job test builds the path to YeniOgretimProgramlari.xml. All of them, including the FileNotFoundException messages, need the new name. I still need to search the rest of the project for "008_BelteRio". The existing tests that read these files already show whether the paths resolve.